The Chinese doc comments in UIShop use 携程 where 协程 (coroutine) is meant, around the delayed-hide coroutine handle and OnDelayHideUI. The typo reads as "travel agency" and confuses anyone reading the docs. The comments should use the correct term.

UIShop keeps a coroutine handle, ie_DelayHideUI, that is used to hide the whole UI after a delay. OnDelayHideUI waits one frame so that TempBuildDetail is initialized first. Both XML doc summaries write 携程 where the word should be 协程. It is a homophone slip from the input method: 携程 is the name of a travel company, while 协程 is the standard Chinese term for coroutine. The code itself is fine. Only the wording misleads readers and tooltips that show these summaries.

The fix is to replace the characters inside the two summaries and leave the rest of each sentence alone. This changes no runtime behavior, so there is nothing for a test to pin down. I should still search the project for other places where 携程 is used for "coroutine" so the term is consistent everywhere. I won't touch any of them in this pass without checking them first.